The contract line-item list page builds its grid query and its count query by dropping the current session username straight into a quoted SQL string. If a username contains an apostrophe, the statement is malformed, or its WHERE clause no longer means "rows owned by this user", so the page errors or shows the wrong rows and count. The same pattern appears across several other list, monitoring and analysis pages. The username should be handled the same way the project already handles other text values in SQL, so that any username gives correct, consistent results.

In DataBindToGridview, StrSql and CountSql both end with C.Username='" + Session["username"] + "'. The session object is concatenated as-is, so any single quote in the value ends the literal early. The grid query and the count query are built separately and both need the same fix. Otherwise CountsLabel could disagree with what GridView1 shows.

The project's List class already has GetFormatStr for preparing text values for these hand-built statements. I will wrap the username as List.GetFormatStr(Convert.ToString(Session["username"])). Convert.ToString turns a missing session value into an empty string instead of throwing, so an empty session still yields a well-formed query that matches no one. Parameterized queries would be cleaner, but List.GetGrid_Pages_not and List.GetCount take finished SQL strings. Switching would change those helpers and every caller, which is more than this fix needs. Keeping the existing helper keeps this page in line with the rest of the code.

The same raw username concatenation appears in other pages. The Jiankong pages use it inside the CHARINDEX subquery on qp_crm_JianKong.ZgUsername, including a sum(A.Jine) total. The BaoJia list and the Fenxi contract page have it as well. Each of those statements gets the same wrapping so the pages behave alike. The SqlCreate suffix, and Sqlsort where it is used, are appended unchanged here and need a separate look. A test should log in as a user whose name contains an apostrophe. It should check that the page loads, that only that user's rows appear, and that the count label equals the number of grid rows. An ordinary username should give the same results as before.